When native FBX object creation fails, the manager-taking Create factories in the Skill.FbxSDK wrappers throw a NullReferenceException instead of returning null. Callers want to check for null on failure, as the other creation paths allow. This should behave the same way across all wrapper classes.

In these factory methods, the native create call runs first. A managed wrapper is built only when the returned pointer is non-null, so instance stays null if creation failed. Next the method frees the marshalled name buffer with Marshal.FreeHGlobal. It then sets instance.sdkManager = manager with no check. A failed native create therefore turns into a NullReferenceException after cleanup, and the caller never gets the null that the earlier branch set up. The fix is to guard the assignment with a null test. That keeps the freeing of the name buffer unconditional and makes the method return null.

I'm not moving the assignment inside the wrapper-construction branch. The guard sits in the same spot in every factory in this file, and the same pattern repeats across many wrapper files (FbxCluster, FbxSubDeformer, the surface materials, NURBS, global settings and others). Comments in those files that say the line throws need rewording so they say a null is returned instead. A test should pin down two things. A failed native create returns null without throwing. A successful one still carries the manager in sdkManager.